UpdateRequiredException carries two values, but its fields and accessors are called "name" and "detail". In fact they hold the data version text and the program version text. A reader has to rely on a doc comment to learn which is which. The naming should say what the values are, so callers cannot mix them up when reading or passing them.

Right now the two-argument constructor stores its first argument through SetName and its second through SetDetail. GetName and GetDetail hand those values back. The only thing linking "name" to the data version and "detail" to the program version is the summary comment, which spells out that mapping. The startup error handler calls ShowFormattedDialog(GetName(), GetDetail()), and nothing in the code says it is passing two versions. I want the names to carry the meaning: dataVersion and programVersion for the parameters and fields, and GetDataVersion/GetProgramVersion with private setters.

This is a pure rename. Argument order stays as is, so the data version stays first and the program version second, and the updater's calls keep working without any reordering. The comment gets shorter because it no longer needs to explain the mapping. The public getters change name, so every caller needs updating. The startup handler is one. Other throw sites or catch sites probably exist and still need a search. Behaviour should not change. A simple test that builds the exception with two distinct strings and checks that each getter returns its own value would pin down the order.